The doctor mode panel's list of player-controlled patients should leave out patients who are not yet on site, matching the portrait, bookmark and waiting-patient filters. Today its check names a different state for those patients, so the filters may disagree about who appears.

Right now the panel walks Hospital.Instance.m_characters and takes every BehaviorPatient under PatientControlMode.PlayerControl. It skips any patient whose state is PatientState.Created or SpawnedFromDisabledInsurance. For each patient it keeps, it adds Time.deltaTime to m_shownInControlledUITime. The same "not on site yet" state appears under several names around the codebase: Created here, and Hidden, Unspawned, None, NONE and NotSpawned elsewhere. ControlledPatientPortraitSegmentController.ShowAsCritical and the bookmark and waiting filters are all moving to PatientState.Spawned. If this check stays on a different name, the panel could list patients that the portrait logic treats as absent.

I will switch the check and its comment to Spawned and leave the control-mode check, the insurance check and the list order as they are. I could add an alias in the enum instead, but that keeps two names for one state. A test should check two things. A player-controlled patient in Spawned is not listed and its shown time does not grow. A player-controlled patient in any other state except SpawnedFromDisabledInsurance is still listed in character-list order.